Transcript reports (the designation report, the annotated transcript and the exhibit index) need to come out as PDF and Excel workbooks, not only as the formats they support today. Users hand these to counsel and the court, who expect a PDF to read or a spreadsheet to sort. The format should follow the extension of the output path the user gives.

The transcript reports take a project, a transcript id and an output path, and return a count of what they wrote. I want the same calls to produce a PDF or an .xlsx workbook when the path ends that way. The QC report writer probably already chooses its format from the file extension, so I'd follow that pattern rather than add a separate format argument that callers must keep in line with the path. The returned counts have to stay the same whatever the format, so the counting should sit apart from the writer for each format.

The test loads a transcript and adds one "Plaintiff" designation over page 2, lines 1 to 6, plus a note inside it on lines 3 to 4. It then expects a designation report of 1 in both PDF and xlsx, an annotated transcript of 3 as PDF, and an exhibit index of 2 as xlsx, which probably comes from exhibits already in the loaded transcript. It also reads the annotated PDF back and checks that the file starts with "%PDF", so it must be a real PDF and not text under a .pdf name.